When an encoder task lists the media files for one stream, files that detection marked invalid (for example a broken upload with no bitrates) should be left out. Otherwise they could reach encoding. This behaviour needs a unit test so it stays pinned down.

The test class already checks how `EncoderTask` groups its `MediaFiles` into primary and secondary streams through `GetSecondaryStreamMediaFiles` and `GetSecondaries`. Nothing yet covers `GetValidMediaFiles` for a single stream. I want a test proving that a file whose detection result is `DetectionResult.Invalid` drops out, while a normal file for the same stream stays. That only works if `GetValidMediaFiles(Guid)` and the `File` helper's detection-result argument exist and behave as I expect. The change touches only this test, so I still need to confirm both in the production code and the helper.

The test builds two files on one stream id. One is good, with video and audio bitrates. The other is broken, with null bitrates and marked invalid. The test asserts the result equals exactly the good file. Because both share a stream, the test isolates invalid-filtering from stream-filtering, and the exact equality also rules out duplicates.